The test classes for the database packages each carry their own small helpers that open a command, bind a parameter and read back a single value. In this test class it is Movimiento; the others have Nota, EmpresaActual, Ejecutar and Leer. They repeat the same command plumbing with small differences in parameter naming. One of them even builds its SQL by concatenating text. We want the tests to read back scalar values through the shared database test helper, with uniform @p0-style parameters. That way each test keeps only its query text, and the boilerplate lives in one place.

In this test class, GRABAR_MOVI_TRASP returns a ROWID. A private static Movimiento(IDbTransaction, string) checks it by creating a command on the transaction's connection and setting its transaction. It selects box, origin and destination locations and the date from gamov by ctid, binds the ROWID as a parameter named "rowid", and casts ExecuteScalar to string. The shared Bd.Sql helper already creates a command in a transaction and binds values as @p0, @p1 and so on. But it runs ExecuteNonQuery and returns nothing, so every test that needs a value back writes its own copy of that plumbing.

My plan is to make Bd.Sql return the first column of the first row as object, via ExecuteScalar. I will add an overload taking a connection plus a nullable transaction, for the form test that works without one. Then Movimiento becomes a const string holding the same query, with the placeholder renamed from @rowid to @p0 so the helper's naming fits. The asserts call Bd.Sql(t, Movimiento, rowid1) directly. Keeping the query as a named constant next to its doc comment keeps the intent readable. I considered keeping a per-class wrapper that calls Bd.Sql, but it would just be another layer to maintain.

Because the return is now object rather than string, Assert.Equal compares a string expected value against an object. That still works by equality on the underlying string value. The existing callers of Bd.Sql that ignore the result are unaffected; ExecuteScalar on an INSERT or DELETE just returns null. Once Movimiento's method is gone, I need to check whether this file still needs its System.Data import. The other test classes get the same treatment. The existing assertions on the two movements and on the missing-box error stay as they are and pin the behaviour.